This workflow class no longer builds against the current dependencies. The matrix library's row/column array export calls it uses have been renamed. The colour-mode enum from the instrument library no longer has the long `XYZ_XYY_YUV_LVDC…` member names. The calibration code still needs to do exactly what it does today:

- Emit nine calibration coefficients row by row.
- Send only the Y value for the Lv-only colour space.
- Keep the colour-space group names unchanged, because other code probably looks them up by those strings.

Please bring it back to a compiling state with no change in behaviour.

Today the class leans on two outside names that have moved. `ColorSpaceGroupDict` maps the keys "0" through "5" to strings produced by calling `ToString()` on `Dradevio.ColorMode` members such as `XYZ_XYY_YUV_LVDC_UV` and `XYZ_XYY_YUV_LVDC_LV`. The one-point calibration path casts `inputSettings["ColorSpace"]` to int and compares it with `(int)Dradevio.ColorMode.XYZ_XYY_YUV_LVDC_LV` to decide whether only the Y slot goes to `OnePointCalibration`. The matrix code flattens `DenseMatrix` results with `ToRowWiseArray` and `ToColumnWiseArray`. The library now exposes these as `ToRowMajorArray` and `ToColumnMajorArray`, and the enum no longer carries the old long member names. So none of these lines compile.

For the dictionary, I could map each entry onto whatever the new enum member is called. But the values are strings, and whoever reads this dictionary probably matches on those exact texts, perhaps against stored settings or part-name tables. Mapping to new enum names would silently change every value. I'd rather write the six existing strings out as literals. They keep exactly the text they have now, and the dictionary stops depending on the enum's naming at all. Those literals must be spelled character for character as before.

The Lv comparison is different. It compares integers, not text, so it should keep referring to the enum. The Lv-only member now appears to be `ColorMode.Lv`. One check is needed here: its underlying value must be the same number the old `XYZ_XYY_YUV_LVDC_LV` member had. The settings value is an int, and if the renumbering moved, the Lv branch would quietly stop firing and all three of X, Y and Z would be sent. The dictionary maps "5" to the Lv group, which suggests 5, but I should confirm that against the enum definition rather than assume it.

The matrix renames are mechanical, and the semantics are the same. Row-major export gives row 0 first, which is what the comment on the coefficient list promises. Column-major export of the 3×1 `ref_mat1` gives the three corrected white values in order. I have to update every use:

- the `AddRange` in the RGB coefficient calculation;
- `ref_mat4`;
- `ref_mat3`;
- both sides of the `mat6` computation.

Other files that call the old method names or enum members will need the same treatment, and I'll search the solution for remaining uses.

For tests, I want three things pinned:

- A 3×3 product with distinct entries comes out of the coefficient method in row order, nine values long.
- The white-balance path still builds `ref_mat4` from `colorValueCalibCoef1` the same way.
- With ColorSpace set to the Lv value, only one measurement reaches `OnePointCalibration`, and any other colour space sends three.

A small assertion that `ColorSpaceGroupDict` still returns the exact old strings for keys "0" to "5" would guard against someone reintroducing `ToString()` on the renamed enum.